The layout data classes register their settings with the layout graph adapter through a set of helpers whose names vary from class to class. Some use AddItemMapping, and others use AddData, AddConstant, AddItems, AddItemCollection, AddSingleItem, AddComparerMapping or Map, even where they do the same kind of registration. That makes the Apply methods hard to read and compare, and easy to get wrong when a new layout data class is written. The series-parallel layout data, like the others, should use one consistent vocabulary for this setup. What gets registered, and in what order, must not change.

Apply in the series-parallel layout data registers seven things. Five are plain item mappings through AddItemMapping: the edge layout descriptors, the port assignments, source and target group ids, and the preferred edge label placement. The out-edge comparer is also registered through AddItemMapping, but with an extra delegate that takes a layout-graph edge back to its original IEdge via layoutGraph.GetOriginalEdge. The abort handler goes through AddData. The hierarchic, tree and polyline router classes do the same jobs under names like Map, AddItems, AddItemCollection, AddSingleItem, AddConstant and AddComparerMapping. The inconsistency is only in naming, but it hides which calls are equivalent.

I am moving every class to a Setup prefix. In this class that means SetupItemMapping for the plain mappings and SetupConstant for the abort handler, since the value is one handler for the whole run, not a value per item. The comparer call becomes SetupMappedItemMapping, not a SetupItemMapping overload that takes an extra delegate. Keeping the back-mapping in the method name makes it clear that this registration converts its argument before calling the user's comparer. The delegate itself stays as it is: the "as" cast still gives null for a non-edge argument, so the existing comment still holds. The tree layout data has its own comparer helper, SetupComparerMapping, and I still need to check how it lines up with the mapped variant here. Every Setup helper has to exist on the shared base class with the same behaviour as the old one, and any other callers of the old names need a look before the old names are dropped.

A test should confirm that the same keys get the same values in the same order as before. It should also confirm that the out-edge comparer still receives original IEdge instances and that the abort handler is still registered as a single constant.